The Loaded handler of the player's user control uses cryptic local names: the volume and seek slider thumbs are `v` and `s`, and the retry continuation's parameter is `@as`. These make the code hard to read and the verbatim-keyword name is confusing. Rename them to descriptive names without changing behavior, so the thumb-hookup and retry logic is easier to maintain.

In `UserControl_Loaded`, the code finds the `PART_Track` in each slider's template and takes its `Thumb`. It unsubscribes and then resubscribes `Thumb_MouseEnter` so there is only one subscription, even when Loaded runs again. If the lookup throws, the catch schedules a retry with `Task.Delay(1000).ContinueWith(...)` on `uiScheduler`, and the retry calls the handler again with null sender and args. Behavior is fine. The names are the problem. `v` and `s` only hint at volume and seek. The lambda parameter `@as` borrows a keyword through the verbatim prefix for no reason, which is odd and a little misleading. It is also never read.

I am only renaming. `v` becomes `volumeThumb` and `s` becomes `seekThumb`, which match `volumeSlider` and `seekingSlider`. The continuation parameter becomes `task`, since that is what `ContinueWith` passes in. A discard would also work, but `task` is clearer and still leaves the parameter unused. The change stays inside this method and these are locals, so nothing else needs to change. The remove-then-add order, the one-second delay, the scheduler and the existing comments stay as they are. There is no new behavior for a test to cover. A build plus a quick check that hovering either thumb still triggers `Thumb_MouseEnter` once is enough.